Dispatching view listeners is not reliable when other threads add or remove callbacks, or when a callback changes registrations itself. Clearing the registry can also leave the per-view callback sets populated. Dispatch should be stable under concurrent changes, and clearing should drop every registered callback.

Today `Call` copies `viewIDToListeners` under `syncRoot` and then calls the per-view `Callbacks.Call` outside the lock. Only the outer dictionary is copied. The `Callbacks` object is still the live one, so enumerating its entries can probably overlap with registrations or removals on another thread, or with a callback that unsubscribes itself. Copying the whole dictionary on every call is also wasteful when only one view matters. I'll look up the view inside the lock and use `Callbacks.Call` only to collect the callback ids into a local list. Then I'll release the lock and invoke `callAction` for each id. User code then never runs while `syncRoot` is held, so a callback that registers or removes listeners can't deadlock or corrupt the enumeration.

`Clear` currently only empties the dictionary. Any `Callbacks` instance still referenced elsewhere probably keeps its entries. I'll clear each one before dropping the map. Sibling `Clear` methods also need checking: activated/deactivated, print-request and address-changed listeners aren't reset yet. Tests should cover a callback that removes itself or adds a new listener during dispatch without error, and `Call` invoking nothing after `Clear`.